Every call into the shared helper class (logging, conversions such as `ToInt32`, `IsNullOrTrimEmpty`, `GetExceptionDetails`, the guillotine tags) has to be written `Util.Util.X`, and each file also needs its own `using Melnorel.RenlaZa.Util;`. The doubled name is noisy and easy to get wrong, and the redundant import adds clutter. Callers should be able to write `Util.GerarLog(...)`, `Util.ToInt32(...)` and so on, with no separate import for the helpers. Behaviour must not change: the same log messages, the same conversions, the same early returns.

Today the replication code that prepares the encerrantes calls its helpers as `Util.Util.GerarLog`, `Util.Util.ToInt32` and `Util.Util.GetExceptionDetails`. Inside `Melnorel.RenlaZa.Replicador.Business`, the first `Util` resolves to the namespace `Melnorel.RenlaZa.Util`, and only the second is the class. So the qualification is doubled, and the `using Melnorel.RenlaZa.Util;` at the top is there only for that. The same pattern appears across the Business files, including the ECF setup, the Auttar receipt printing and the external OS import.

The need is simply that a type shares its name with the namespace that holds it. I am placing the helper class so that plain `Util` resolves to the class from the `Melnorel.RenlaZa.*` namespaces, and I am dropping the per-file import. The alternative would be a using alias in every file, or keeping the import and relying on it. Both leave the awkward naming in place and need per-file boilerplate, so fixing where the class lives is cleaner. The trap is ambiguity. If a namespace `Melnorel.RenlaZa.Util` still exists alongside a type `Util` reachable from `Melnorel.RenlaZa`, name lookup probably hits the namespace first or reports a conflict. So the old namespace has to disappear entirely, and every `Util.Util` and every `using Melnorel.RenlaZa.Util;` in the solution has to be updated together, including files I have not touched yet. I also need to check that nothing local, such as a property, field or nested type called `Util`, shadows the class in any caller.

Extension calls like `caminho.IsNullOrTrimEmpty()` used to find their methods through the removed import. I need to confirm that they still resolve once the import is gone. That probably depends on where the extension class ends up. `Melnorel.RenlaZa.Misc` is still imported in the replication file, but whether it is relevant needs a look.

Because this is a pure rename, the compiler is the main check: the whole solution must build with no `Util.Util` left. Behaviour should stay the same. `registroBD` being null or converting to a value `<= 0` still returns before replicating. The missing-PDV and closed-caixa messages are still logged under the same `Sistema.GerarLogsAdicionais` conditions, and the no-coverage message is still logged unconditionally. The catch block still logs the exception details. A small test that feeds the first-row check a zero, a negative value and a positive value, and asserts on the early return, would pin this down.